The spares settings in the model start new scenarios at a spares level of "One", and that is also what the property declares as its default. We want the default to be the balanced spares level instead, both when the object is built and in the declared default. Unused imports in the file should go too.

The constructor of this spares-settings class gives its properties their starting values. CustomLimitOnDrivesPerSpare is 100, IsFollowBestPractice is true, SparesLevel is SparesLevel.One, MatchDriveSize is true and TreatSASAndFCAsEquivalent is true. The SparesLevel property also carries a DefaultValue attribute of SparesLevel.One. I am moving both to SparesLevel.Balanced. If I change only one, the serializer or property grid would see the constructed value as non-default, and it would stop matching what gets persisted. The other defaults stay as they are.

I am also dropping the Contracts, Things.Extensions and Things.Policies usings, which this file appears not to need. The same kind of import cleanup is going on across the namespace. Saved scenarios that left SparesLevel out because it equalled the old default will probably load as Balanced now, so that needs a look. A test should check that a new instance reports Balanced and that it matches the DefaultValue attribute.